The code has accumulated small bits of clutter that make it harder to read and that the compiler or analysers flag. Examples include misspelled or misleading local names such as `dTyme`, a redundant cast on `ReadByte()`, and a variable that is declared and assigned to "" only to be overwritten on the next line. There is also a client-point/item lookup at the end of the drag-over handler whose result is never used. The goal is to tidy these up with no change in behaviour, so the code reads clearly and builds without these warnings.

In the time-validation routine the parsed value is held in a local named `dTyme`. That is a plain misspelling of "time", so I'll rename it `dTime` wherever it is used: the `TryParseExact` out argument and the `ToString("HH:mm")` that writes back to `txtZadGodz`. In the paste handling, `MemoryStream.ReadByte()` already returns `int`, so the `(int)` cast does nothing and can go. The -1 fallback when the stream is null stays the same, and so do the checks for 2 and 5.

The drag-over handler converts the screen point to a client point and calls `lstPliki.GetItemAt`, but nothing reads `dragOverItem` afterwards. The handler only sets `e.Effect`, so those two lines are dead and can be deleted. `GetItemAt` should have no side effects, so dropping the call is fine. In the database-file branch, `pathOld` is declared as "" and then assigned right away. I'll fold that into a single initialisation; the later `File.Exists(pathOld)` check sees the same value.

The same kind of cleanup is happening in other files: renaming `_id`, `first_favor`, `gmetime` and `padre_node` to clearer names, dropping redundant casts and `.ToString()` calls on strings, and removing an always-true `oke` flag. Nothing here should change behaviour. For tests, I'd confirm that a valid "HH:mm" entry is still normalised and an invalid one still goes to the else branch. I'd also check that a cut or copy paste still reads the effect flag the same way, and that dragging over the file list still sets the effect as before.